Data filters on raster media frames no longer appear in the object browser's filter list. The data filters now implement a different filter interface, and the browser still expects the old one. Non-identity filters should show up again as entries in the list.

When a raster media frame has a data filter, the population code skips frames that are not raster or have no filter. It also skips `IdentityRasterImageSource`. For anything else, it pattern-matches `DataFilter` against `IDorriRoFilter` and wraps the match in a `DataFilterViewModel`. Data filters are moving to `IOwsDtoFilter`. Once they do, that match probably quietly fails, and the list stays empty with no error. So I am switching the type test to `IOwsDtoFilter`.

Both `DataFilterViewModel` constructors, in the two Filter namespaces, also need to take `IOwsDtoFilter`. Otherwise the call won't compile. A cast or adapter kept around the old interface would only hide the mismatch. The null check and the identity exclusion stay as they are. A test should check three things: a raster frame whose filter implements `IOwsDtoFilter` yields exactly one entry, an identity source yields none, and a null filter yields none.